Once the app has fetched an announcement, such as a feedback reply, it keeps asking the server for that same announcement on every later check. It should remember the newest announcement it has already seen and ask only for newer ones. Otherwise replies get handled over and over.

The announcement check loops over resp.Announcements. It flags feedback replies, which triggers a ticker refresh, and it adds the help page where the type calls for it. It never advances data.LocalId, the id that goes out with the next query. So the server keeps returning everything after the old id, and each check handles the same replies again. My fix is to raise data.LocalId to the largest AnnouncementId in the batch while looping, and then call storageFile.Save() after the loop so the value survives a restart. I take the largest id, not the last one, so the result doesn't depend on the order the server sends them in. An empty batch leaves the id unchanged.

The test logs in a user and notes AnnouncementManager.LatestAnnoucementId. It then gets a feedback reply answered and opens "Subscribed tickers", which probably triggers a check. It waits until the id grows. Then it queries with the new id and asserts that no announcements come back.